In DoCircle, the ring-building loop is hard to read. The variable named `first` actually holds the previous node, and `last` holds the first node created. There is also a misspelled local, `circumfrence`. Readers need the explanatory comment just to follow the linking. I want the names to say what they mean, so the ring logic reads correctly at a glance. The resulting node connections should not change.

DoCircle places `spaces` nodes around a circle. The first node created is kept in `last`. Each later node is linked both ways to whatever `first` currently holds, and then `first` is set to that node. So `first` really tracks the previous node, and after the loop it holds the final one. The closing step adds `first` to `last.connected` and `last` to `first.connected`, which joins the two ends of the ring. The logic works, but the names are swapped relative to their meaning, and a comment exists only to explain the swap.

I will swap the roles of the two names throughout. `first` captures the initial node, and `last` tracks the most recent one. I will also reorder the closing pair so each node still receives the same neighbour in the same order as before. I'm not changing the algorithm, just renaming, so the connection lists should come out identical. That includes list order, since every Add keeps the same receiver and argument. I'll fix the spelling to `circumference` and replace the confusing comment with a plain one.

One edge case stays as it is. If `spaces` ever came out zero, `first` would be null at the close, exactly as the current code would be. A test could build a ring and check that each node has two neighbours, and that the first and final nodes point to each other.